ThreadJoin on ExecEventTask always disposes the shared static trace, even when the worker thread fails to stop within threadStopLimit and keeps running. That worker can then log through a disposed or null trace and fail. The trace should stay usable as long as the worker is still alive.

Right now ThreadJoin asks the worker to stop, logs the wait, then calls thread.Join(threadStopLimit) and throws away its boolean result. The finally block disposes the static trace and sets it to null in every case. The comment there already says this is only safe once Join has returned, meaning the thread has actually ended. When the timeout runs out, Join returns false and the worker is still running, but we dispose trace anyway. Any later logging from the worker then hits a disposed or null object.

I'll keep Join's result in a local that starts as true and only dispose and null out trace when it is true. Starting at true keeps the current behaviour on the exception paths before the join: if stopping or joining throws, we still dispose as before. One catch: if the join times out, the trace is never disposed, so it leaks. Given the risk of a crash, that trade seems acceptable. A test should check that trace stays non-null after a join that times out, and is disposed after one that completes.